Going offline in the tests is awkward and fragile. Each test sets Application.internetReachability by hand and then has to restore it in a try/finally or in Dispose, so a missed reset can leave later tests offline. I want one simple way to go offline that resets itself. The photo dialog test should also check which panels show when the dialog first opens.

Right now FriendsNeedTheNetwork sets Application.internetReachability to NotReachable and wraps OpenFriendsDialog in a try/finally that puts it back to ReachableViaLocalAreaNetwork. MenusTests and ServicesTests reset the same field in Dispose instead. I'm moving this into GameTest. Its Offline() helper sets the UNITY_INTERNET_REACHABILITY environment variable to NotReachable, and GameTest's setup clears that variable before every test. Then no test needs a finally or a Dispose reset, and one that throws can't leak offline state. I'm not keeping a shared reset of the field in Dispose, because that still depends on each test class overriding it. The engine side presumably reads this variable, which I should confirm. SocialTests' FriendsNeedAConnection repeats this test, so it goes.

In the photo test I'll pull the panel-activity query into a local lambda, shown. I'll use it to assert that only _showPanelsPanel is active on open, before ShowJumping flips to _jumpingPanel. That pins down the starting state as well as the change.